The query editor no longer builds. The query result payload, the running-total event arguments and the process-status values have moved to new namespaces. The editor still spells out their old full names when it subscribes to and unsubscribes from the engine's result event, in the result handler, and when it reads progress reports. Please bring the editor up to date so it compiles against the current locations. Running a batch of statements should behave as before: each result gets its tab, the last one is selected, the progress bar advances, and engine errors reach the log.

The editor owns a SqlQueryEngine and hooks its OnQueryResult event with a QueryResult delegate closed over BaseQueryInfo. The handler, sqe_OnResult, only forwards each payload to the background worker through ReportProgress(10, reg). The value 10 is ignored, and backWorker_ProgressChanged does the real work on the UI thread. There, a Data payload becomes a result tab and steps the bar. Any other payload carries totalInfo: a Start status sets TotalCommand, and an Error status writes the message to the log view. Every one of these types is written with its full namespace: Cymevio.Database.Provider.Data.BaseQueryInfo, .TotalEventArgs and .QueryProcessStatus.

Those full names now point at nothing. BaseQueryInfo lives in Cymevio.Database.Objects. TotalEventArgs and QueryProcessStatus live in Cymevio.Database.Query.Engine. The project has global aliases for the short names BaseQueryInfo and TotalEventArgs so that callers in the provider namespaces keep compiling. Those aliases do nothing for a fully qualified name, because Cymevio.Database.Provider.Data.BaseQueryInfo resolves through the namespace path and never through an alias. That is why this file breaks while files that use the short name do not.

I could cut the qualifiers and lean on the aliases or a using directive. I prefer to write the new full names, the same way the file already names these types. This file mixes Provider.Data and Query.Engine types on neighbouring lines, and explicit names keep it clear which namespace each type comes from without relying on a global alias elsewhere. Also, QueryProcessStatus has no alias, so it would need a using directive anyway. The change stays mechanical: the same statements with corrected namespaces and no change in behaviour.

Not everything moved. QueryDataType is still compared as Cymevio.Database.Provider.Data.QueryDataType.Data, and that reference stays as it is. I should check it still lives there and was not moved as well. The subscription in the constructor and the unsubscription in DisposeResourcen must build the delegate over exactly the same BaseQueryInfo type. If one side is missed, the build fails or the removal silently fails to match. DisposeResourcen calls Dispose before unsubscribing, and I leave that order alone. The handler signature must also match the engine's generic delegate. The engine side probably already uses the Objects type, but that still needs a look. Other editors or forms that use these old full names probably break the same way and should be found with a search.

The first test is that the editor compiles. Beyond that, a run of several statements should show that the Start total arrives before the first Data result. StepBar divides by TotalCommand, so it depends on that order. The result whose Number equals TotalCommand should get its tab selected. A statement that fails in the engine should produce an Error total whose message appears in the log view. Disposing the editor should leave no handler attached to the engine.